In the Trios model code, the loop that maps top-image attachments to dental project file names stores the target name in a cryptically named local, `dp_filename`. Related code nearby uses similar abbreviations. This is a readability cleanup only: the local should get a descriptive name that matches the naming used in the sibling scan-file mapping code. Behaviour, output file names and mapping keys must not change.

For each attachment, the loop lower-cases the file name without its extension and switches on it. "lowerjawscan", "upperjawscan" and "sideview" become `dentalProjectName` plus "-lowerjaw", "-upperjaw" or "-biteregister" and the original extension. Any other name gets `dentalProjectName` and a dash put in front of the original file name. The result goes into `dp_filename`. If that is not empty, the code adds it to `mapping`, keyed by the lower-cased combination of `dirName` and `topImage.FilePath`, and only when that key is not already there. The "dp" prefix says nothing to a reader. The scan-file mapping loop is getting the same cleanup, including renaming its own `dp_fileName`, so I'm renaming this local to `dentalProjectFileName` to keep both loops consistent.

This is a pure rename. I'm leaving the switch cases, format strings, the empty-string check and the duplicate-key guard exactly as they are, so the produced mapping should be identical. The `!= ""` check looks like it can never fail, since every branch, including default, assigns a non-empty formatted string. Still, I won't remove it here, because that would stretch a rename into a logic change. The variable is local, so no other code depends on its name. A test should pin the three special names (case-insensitively), the default prefixing, and that a repeated path keeps its first entry.